Spoken prompts always play at the synthesizer's default rate and volume, even after a user has set their preferences in the text-to-speech dialog. Speech output should respect the saved rate and volume so users who need slower or quieter (or faster or louder) speech actually get it.

Right now the speak path only checks whether it should return early and then calls _synth.SpeakAsync(prompt) inside a try/catch that swallows exceptions. Nothing applies rate or volume, so whatever TextToSpeechDialog stores has no effect on actual playback. The dialog writes a plain "rate,volume" text file (MainApp.TTSConfigFile), so I can read it right before speaking. Reading it on each call, rather than caching it once at startup, means changes made in the dialog take effect on the next prompt without restarting.

For edge cases, a missing file yields an empty array, and I apply settings only when at least two fields exist, so a truncated file leaves the defaults alone. I'll parse with Numeric.ToInt from IXVALIN. Its handling of bad text still needs a look. Out-of-range values that make Rate or Volume throw land in the existing catch, though that probably means the prompt isn't spoken at all. A test should write a config file and check that the synthesizer's Rate and Volume match before speaking.